The capture-the-flag player script throws null reference errors in two cases. The first is when the owning player's UI bars for shots and reload are not assigned. The second is when the fireball object is missing at the moment the fire RPC runs. These errors spam the console and can break the update and firing flow. The script should simply skip those parts when the objects are absent.

Right now, inside the `NetView.isMine` branch of the per-frame code, `ShotsBar.fillAmount` and `ReloadingBar.fillAmount` are set with no check. If either image is not wired up, every frame throws. `OnlineFireBallPlayer` has the same exposure. It reparents `FireBallPlayerGO` under `CAFireTrans`, zeroes its local position, unlocks the `Rigidbody` constraints and sets its velocity along `CAFireTrans.forward * 50`. After a 0.1 second wait it detaches the object again. Each of these steps dereferences `FireBallPlayerGO` directly. The object can probably be destroyed or unassigned between calls, most likely by the fireball's own lifetime. It can also go away during the wait, so the later detach needs its own check.

I'll wrap the two bar assignments in a single check that both bars are non-null. I'll guard each use of `FireBallPlayerGO` separately, and that includes the detach after the yield. `FireEffect` toggling and the timing stay exactly as they are, so the visual effect still plays. Making the fields required would be stricter, but it would not cover the case where the fireball is destroyed mid-coroutine. A test should run the coroutine with a null or destroyed fireball and with missing bars, and confirm that no exception is thrown and `FireEffect` still switches on and then off.